Runs that carry no owner show up with a blank character name. That covers runs finished before a character was bound, runs restored from the server and runs added by hand. They should count as the currently bound character's runs, so per-character views and totals include them.

Today `OwnerName` is a plain auto-property that defaults to an empty string. Any run written before a character was bound, or coming from the server or manual entry without that field, keeps `""` forever. Anything grouping or filtering by owner then treats it as a separate, nameless character. I want to resolve the missing owner at read time. The getter falls back to `RunStatistics.Shared.User` when the stored value is null or empty. I don't want a one-time migration that stamps the name into existing records, because whoever binds later would miss out. Resolving lazily means whichever character is bound at read time gets the run.

The backing field becomes a nullable `ownerName`, so deserialisation that never sets it still yields the fallback. One catch: if serialisation goes through the property, saving will write the resolved name back and freeze the ownership. That probably needs a look. If `Shared.User` is itself empty, the result is still empty, which is acceptable. A test should check that an unset and an empty owner both return the current user, and that an explicitly set owner is returned unchanged.